When the grid list receives a PatientId, it starts loading data but never waits for it. Load failures go unobserved, and callers can't tell when loading has finished. The derived accommodation list also appears to load twice. Setting parameters should complete only after the load, surface its errors, and load once.

Today SetParametersAsync in ImageAssignmentGridListBase scans the incoming parameters. When it sees PatientId, it assigns the value and calls LoadData, then discards the returned task and returns base.SetParametersAsync directly. Any exception in LoadData is lost, and nothing awaiting parameter setting knows the data is ready. ImageAccommodationAppList overrides SetParametersAsync too and fires its own `_ = LoadData()` after reading PatientId. Because the base already starts a load for the same parameter, the override probably loads twice. I'll drop that call and fix its doc comment so it says the base starts LoadData and awaits it.

In the base I'll make the method async. It keeps the load task, defaulting to Task.CompletedTask when PatientId is absent, then awaits base.SetParametersAsync first and the load task after. Awaiting LoadData inline before the base call would block parameter application behind the load. This order keeps the overlap while still observing the result. Tests should check three things: a LoadData failure now propagates from SetParametersAsync, the accommodation list loads once per PatientId, and no load happens when PatientId is missing.